Across the exporter classes, every validation failure is raised in two steps: a local variable such as ex, oEx, myEx or exception is created, and on the next line it is thrown. The variable is never used for anything else, so the code is noisier than it needs to be. I want each of these spots to throw the exception directly, with the same exception type and the same message text as today.

Today the property setters for FieldName, Length, Name and Description build an ArgumentException into a local named ex and then throw it. The connection handling builds an ExpException("Invalid connection string") into a local the same way. There is a comment near that catch saying the original exception is not passed on, and I am not changing that. The other exporter files follow the same habit, each with its own local name: oEx, myEx, argoE, exception. These locals carry no state and are never read between creation and throw. They make otherwise identical validation branches look different and add a line to every else block.

I will write each one as a direct throw new with the same message. I could instead add a shared helper that builds the exception, but the stack trace is still recorded at the throw site, so the helper would add little and inline throws are clearer. The exception type, the message strings and the conditions around each throw all stay as they are, and so does the catch path that drops the inner exception. A test should confirm that setting an invalid FieldName, Length, Name or Description still raises ArgumentException with the exact message, and that a connection failure still raises ExpException("Invalid connection string").